The game-over flag on the base game class is spelled `IsGameOVer`, with a stray capital V. It is easy to mistype and looks like a typo wherever it is read. Rename it to `IsGameOver` everywhere it is used: the game classes, the manager, the debug status line and the tests. Behaviour must stay exactly as it is.

`GameBase` has a public auto-property `IsGameOVer` next to `IsGamePaused`. It is set true during board init, set false when a game starts, and set true again in the game-over coroutine. `GameRacing` reads it to skip `MoveUp` and `CheckGameOver`. `GameManager.ForceGameOver` reads it to ignore a second call. The program's status string reads it for `over=`. The tests assert on it after starting, after a forced game over, and after steering or pressing UP into a collision. The odd capital is just a misspelling, and it spreads to every caller.

I considered keeping the old name as an obsolete alias. That would leave two spellings in a small codebase, so I'll rename the property outright and update every reference in the same change. It is a plain C# auto-property, so the compiler will flag any reference I miss. Serialized data or reflection lookups that use the name as a string probably don't exist, but I should search for the string before finishing. The existing tests need their assertions switched to `IsGameOver` with no change in expected values. Those tests already cover starting, refusal during game over, and collision ending a race, which is enough to confirm the rename changes no behaviour.